The two ways of opening the monster info menu, for a party monster and for a monster instance, each reset the whole menu state by hand. That setup is duplicated and can drift apart. I want one shared setup so both paths always start the menu the same way. The only intended difference is that the party path scrolls and the instance path does not.

At the moment, the party-monster opener and ToggleMonsterInstInfo(int inst) run the same block of assignments. Each loads monInfoMenuOpts from KeyToText("?001083") split on "|". Each sets monInfoMenu to true, clears monInfoSubMenu, monInfoAltStats and monSubMenu2, sets monInfoMenuBD to 0, resets menuCount and subMenuCount, and sets menuDelayCount to 0.3f. The only difference between them is monInfoMenuScroll, which the party path sets to true and the instance path sets to false. Keeping two copies means the next field added to the menu could be reset in one path and missed in the other.

I'll move the block into one private helper that takes a bool for the scroll flag. The party path calls it with true after setting showPartyMonsterSelectValue. ToggleMonsterInstInfo calls it with false after GetMonsterInstInfo. Ordering matters here: the info has to be fetched before the menu opens, and that order is unchanged. The fields the helper sets and their values must match what each path set before, so behaviour does not change. A test could open both paths and check that the menu and counter fields are identical apart from monInfoMenuScroll.